When a lintel is overlapped by an ordinary beam, the deduction calculation takes the shared length off more than once, so the lintel's volume comes out too small. Edge beams and beams are one kind of component, and any component that falls in both categories is also collected twice. Each overlapping component should be deducted exactly once, so that lintel and similar quantities are correct.

The gathering routines in the MenChuang calculators query each category name in typeList and append every returned instance to vCollection. YANGTAIMIAN_VISUAL is listed twice, so its instances go in twice. EDGEBEAM_VISUAL and BEAMENTITY_VISUAL name the same kind of component, so a beam comes back from both queries and is appended twice. There is a second problem. The Where filter on ASSEMBLY_ID has its result thrown away, so vCollection is returned unfiltered. If no category returns anything, vCollection is still null when Where runs on it. I will drop the duplicate YANGTAIMIAN entry and skip any item that vCollection already Contains. I prefer a containment check to only pruning typeList because the two beam names are different strings that still return the same instances. The same append loop in the sibling routine needs the same guard. I will return the filtered list, and an empty list when vCollection is null.

The test should model lintel L1 (250 by 200, 2000 long) with beam B2 of the same section starting 1000 into it. It should check that the result for GUOLIANG_VISUAL on L1 is 1000 × 250 × 200, meaning the overlap of B2 comes off once. I still need to check whether Contains compares by reference or by ID.